Call sites must cast `MessagingCenterViewModel.DalModel` and the quick-search `DalViewModel` to `AsyncEnabledViewModel` before they can reach `ClosePopupWindowTaskCompletionSource` or `ExecuteAsyncTask`. These casts are noisy. They fail only at runtime if the assumption is wrong, and they hide the real contract. I want these members reachable directly through the declared types.

When the message center closes, this code casts `WorkflowAggregator.MessagingCenterViewModel.DalModel` to `AsyncEnabledViewModel` in two places. It does this to call `TrySetResult(true)` on `ClosePopupWindowTaskCompletionSource`, then nulls the view model. Quick search does the same cast to await `ExecuteAsyncTask`, and its comment admits it just assumes the DAL view model is an `AsyncEnabledViewModel`. The need comes from how the types are declared: `DalModel` and `DalViewModel` are typed too loosely, so each call site hard-casts. A wrong type would throw `InvalidCastException` at runtime instead of failing at compile time.

I'm choosing to tighten the declared type of these properties, either to `AsyncEnabledViewModel` or to an interface that exposes these members. I'm not adding safe `as` casts with null checks, because those would silently skip closing the popup. With the stronger type, the casts here and in quick search can go. The property declarations and whatever assigns them still need a look, to confirm every assigned model actually qualifies. A test should check that closing the message center completes `ClosePopupWindowTaskCompletionSource` with true and clears `MessagingCenterViewModel`.